Some local names in the chat composer and the people-picker dialogs don't say what they hold, and that makes the code harder to read and review. The formatting helper that wraps the selected text in Markdown markers has a trailing-underscore name. The clipboard bitmap code stores the info-header size in a variable called as if it were a signature. The check-mark control on picker rows is called "core". Please give these clearer names. Behaviour must stay exactly the same: formatting, pasting images and picking people should all work as they do now.

The composer's format menu has Bold, Italic, Strikethrough and Inline code entries. Each calls a private method named Wrap_ with a marker such as "**", "_", "~~" or "`". That method reads Input.Text and the selection bounds and wraps the selection. The trailing underscore gives no hint of what it does. It reads like a placeholder, or like something kept apart from another Wrap. The method wraps the current selection, so I'll name it WrapSelection. It is private and all four menu entries call it, so those four lambdas get updated and nothing outside the class should reference it. I'll still search the project to be sure.

The clipboard image path turns a raw DIB into a BMP stream by writing a 14-byte file header in front. The comment already says the first int is the info header size. The code stores that int in `sig`, which suggests a magic signature like "BM", and that's misleading right next to the line that writes "BM". The value is used twice. It is compared against 40 to decide whether three BITFIELDS masks (12 bytes) follow. It is also added into the pixel data offset, 14 + size + palette. Renaming it to headerSize makes both uses read the way the comment describes. The logic stays as it is. I'll align the columns of the neighbouring declarations only if that doesn't cause noisy reformatting.

In the dialogs, both picker loops build a Control that is either a check-circle icon or an empty Border, depending on whether the id is picked. They call it `core`, but it is the selection mark at the end of the row, so `mark` fits better. It has to change in both loops, in the declaration and in the ChatUi.With call that centres it vertically.

This is a rename and nothing else. I won't restructure anything while I'm in here. That means no merging the two picker loops into a helper and no pulling the BMP header building out into its own method. Keeping it a rename keeps the review trivial and the risk near zero. Other places in the project may need similar renames. I'll check any that use the same names, but I won't change anything else.

For tests, the real check is that the build succeeds and behaviour is unchanged. The BMP conversion is the part worth pinning down. A small test could feed it an 8-bit DIB with a 40-byte header and colours-used of 0 and expect a pixel data offset of 1078. A 32-bit DIB with compression 3 should give 14 + 40 + 12. Wrapping a selection with "**" should still produce the same text and caret position.